The local `UnityWebRequest` variable is misspelled as "requesst" in the reset coroutine of SettingsGroup, and in the same way in the badge collection, top menu, more-apps and notice list controllers. The name should read "request" everywhere so the code is easier to read and search, with no change to how any of these requests behave.

In the SettingsGroup reset routine, a local `UnityWebRequest` named `requesst` posts `sess_id` and `al_idxs` to appDataCommService.php. It waits on `Send()`, logs `error` on `isError`, and otherwise logs and parses the response, setting `AppController.isReset` only when parsing succeeds. It then disposes the request, shows the completion message and calls `OnResetCancel()`. The typo is purely cosmetic, but it is repeated in BadgeCollectionController, TopMenuController, MoreAppsController and NoticeListController. Searching for "request" misses all of them, so I want to fix every copy together rather than leave the spelling inconsistent.

This is a rename of a method-local variable, so no callers or serialized fields depend on it. I will rename every use in each coroutine, including the `Dispose()` call, because a missed one would fail to compile. Behaviour stays exactly as it is. That includes the completion message and panel closing that still run after a network error, and a test or manual check should confirm that the reset flow and logging are unchanged.